The Ebx type classes for assets such as AnimationMotionSynthesis and AnimationRelativeIK wrap nearly every number in their EbxClassMeta and EbxFieldMeta attributes in explicit casts like (ushort), (byte) and (int). Reading a field's type code, offset or element type means reading past that noise, and the style varies from file to file. I want these attribute arguments written as plain literals across the affected classes. Every type code, offset, alignment, size and name must keep exactly its current value, because these numbers drive how binary assets are read and written.

Each class carries an EbxClassMeta attribute with four arguments: a type code (48 or 49), an alignment of 8, an instance size, and the asset name. Each property carries an EbxFieldMeta attribute with a type code, a byte offset, an optional element type, an array flag and an element-kind code. In AnimationMotionSynthesis, pointer fields use 49, lists use 68, uint uses 16643, float uses 16691 and bool uses 16547. Right now most of these arguments are cast explicitly: (ushort)48, (byte)8, (ushort)96, (ushort)0, and in PTMInputPathAsset also (int)0x28. The casts change nothing. They only make the one column a reader actually cares about harder to find.

Attribute arguments must be compile-time constants. C# implicitly converts a constant int expression to ushort or byte when the value fits the target range. Every value here fits: the largest type code is 16691, well under the ushort maximum, and 8 fits a byte. So writing the bare literal binds to the same parameter types and bakes the same values into metadata. The offsets are the same case. One file already writes them as 40u and keeps that suffix, while this file and PTMInputPathAsset write plain int literals or hex such as 0x5c. Whatever the offset parameter's type is, a constant in range converts to it. I'll leave the Hash, Guid and FieldIndex attributes alone, because they carry no casts.

I considered keeping the casts and only making them consistent, for example casting everywhere. That keeps the noise and gains nothing, since the compiler already rejects an out-of-range constant without a cast. In fact, dropping the casts makes a typo like a five-digit code above 65535 a compile error, where a cast would have turned it into a compile error too but made the intent harder to read. I also considered changing the attribute constructors to take int. That is a wider change to the attribute types and to anything that reads them through reflection, and it isn't needed for readability.

The one real risk is overload resolution. If EbxFieldMeta or EbxClassMeta has more than one constructor, an overload taking int where the casts used to steer toward ushort could now win. I still need to check the attribute definitions for overloads before applying this everywhere. If there is only one constructor per attribute, as the uniform call shapes suggest, the change is purely cosmetic. The odd (System.Type)(null) in JointMetaDataFeatureSchemaAsset is probably there for the same kind of disambiguation, so I'll leave it as it is rather than assume it is redundant.

The same cleanup has to reach every generated class that uses these attributes, not just AnimationMotionSynthesis. That includes the AnimationRelativeIK classes, JointMetaDataFeatureSchemaAsset and PTMInputPathAsset, so the style stays uniform. Anything that generates these classes should probably emit the cast-free form too, or the casts will come back the next time the files are regenerated. That generator still needs a look.

A useful test reads, through reflection, the EbxClassMeta and every EbxFieldMeta on a few of these types and compares each argument with its expected value: for example, AnimationMotionSynthesis's UseDebugColoring at offset 144 with code 16547, DisableParallelBuild at 145, and the list fields at 48 and 56 with element kinds 48 and 16643. It should also confirm that the constructed argument types are still ushort and byte where they were before. A round trip of a binary asset through the reader and writer, producing identical bytes, would confirm that the layout is untouched.